The colour set-up code casts the player graphics object to the type it already has, once for every colour it reads. This adds noise, draws redundant-cast warnings from the IDE and analyzers, and makes the fallback-colour logic harder to read. The code should read each colour directly, with no change in behaviour, in line with the similar redundancy cleanup being done in the hooks code.

Right now the constructor sets six fields: BodyColor, EyesColor, StripesColor, GlovesColor, ScarfColor and ScarfStripesColor. Each one is written as (pg as PlayerGraphics).GetColor(...), falling back with ?? to a hex default such as "2F4884" or "FF8220". Since pg is probably already declared as PlayerGraphics, the as-cast does nothing. It can never change the static type, and it can never produce null where pg itself is not null. So calling GetColor on pg directly compiles to the same thing. I will still check the declared type of pg before I drop the cast. If pg turned out to be a base type, the cast would matter, and if GetColor is an extension method its receiver type matters too. I am not replacing the cast with a hard cast either, because that would only swap one redundancy for another.

The fallback rule, described in the comment, stays exactly the same: a null from GetColor still resolves to the built-in hex colour for each slot. The hooks code is getting the same kind of tidy-up at the same time. That means dropping a redundant Weapon cast, unnecessary float casts and parentheses, and using Mathf.PI in place of the literal, so the two files stay consistent. Nothing else needs to change. A check should confirm that each of the six colours gets its player-supplied value when one exists and its listed hex default when GetColor returns null.